The bill-of-materials module names the same bill types in several different ways: plain bills are called Distinta in some places and Produzione or Progettazione in others, next to Kit and Bundle. The names should be one consistent set used everywhere. Each bill type must still open its own management engine, and kit and bundle bills must keep their own behaviour.

In this spot the code switches on Entity.TipoDistinta to pick the management engine. The Distinta case creates "GestioneDistintaBase", Kit creates "GestioneDistintaBaseKit", Bundle creates "GestioneDistintaBaseBundle", and any other value falls back to "GestioneDistintaBase". The same enum members are also compared in the revision wizard, in the explosion data layer (which also uses Produzione and Progettazione), and in the valuation report selection. Because the bill types are spelled several ways, the enum is probably being settled on DistintaBase, DistintaBaseNeutra, DistintaBaseKit and DistintaBaseBundle, so every use has to follow. Here only the case labels change. The engine name strings and the default branch stay the same.

I could keep the old members as aliases on the enum instead, but that leaves two names for one value, which is the confusion I am removing. I still need to check that Distinta and Produzione really meant the same value, since both become DistintaBase. I also need to check that the numeric values are unchanged, because bill types are probably stored. A test should create a bill of each type and check which engine is chosen, including the fallback for a type with no case.